Columns whose displayed value follows the active view settings each declare their dependency with a different, column-specific category: quantity, price, unit price, unit, unit-and-currency, pay item, primary value, secondary value. The budget pay item is one of many places doing this. Nothing in these categories says whether a column is converted by unit of measure, by currency, or by both, so conversion behaviour is inconsistent and hard to check. Every view-dependent column should state plainly which view settings affect it, and unit prices should be converted by both unit of measure and currency.

Today the budget class tags OriginalForecastQuantity, OriginalPayQuantity and QtyVariance with ViewDependency.Quantity, TotalPrice with ViewDependency.Price, and UnitPrice, AlertPriceMin and AlertPriceMax with ViewDependency.UnitPrice, the last three also carrying IsUnitValue = true. The values are named after the kind of column, not after the view setting that changes it. Other classes holding the same kind of data use still other names. The base pay item marks its UnitPrice as ViewDependency.Unit. The budget detail marks its UnitPrice as UnitAndCurrency. Another class uses PayItem, and the timesheet code uses PrimaryValue and SecondaryValue. Several of these describe the same kind of column in different words.

The root problem is that the enum lists column roles instead of the two things that can actually drive conversion: the selected unit of measure and the selected currency. Any code that reads the attribute has to turn each role into a conversion rule, and roles like PayItem or SecondaryValue say nothing about which rule applies. I want ViewDependency to name those two inputs as separate bits, UnitOfMeasure and Currency, so a column declares its inputs directly and a unit price is simply UnitOfMeasure | Currency. I could add yet another combined member in the style of UnitAndCurrency, which the code already suggests. That keeps the combinatorial naming that caused this drift, and every new mix of inputs would need its own member. Flags compose and can be tested bit by bit.

The mapping for this class is straightforward. The three quantities vary only with unit of measure, so they get UnitOfMeasure. TotalPrice is a money amount that does not change with unit, so it gets Currency alone. A unit-of-measure change must not rescale it. UnitPrice and the two alert prices are money per unit, so they get both bits. IsUnitValue stays true on them, because the per-unit conversion has to go the opposite way from a quantity conversion.

The | only works if ViewDependency is a flags enum with distinct bit values. I need to confirm its declaration and make sure the old members are gone or unused, so no mixed usage stays behind. Whatever reads the attribute and decides how to convert a value probably switches on the old values today. It needs to test bits instead. It also has to handle a value with both bits set by converting unit and currency together, not picking one. The same mapping goes into the other classes: the base pay item's UnitPrice and alert prices, the budget detail's UnitPrice, the separate unit price with Four precision, and the timesheet Quantity and UnitCost.

Related naming cleanups belong in the same pass so the vocabulary stays consistent. ViewDependentValueType values such as UnitOfMeasure and PrimaryValue become Stored where a raw stored value is being wrapped. This matters in the budget detail's Quantity construction and GetDisplayValue call and in the timesheet's default quantity of 1.0. The DisplayStyle members used in the pay item's style logic are being renamed too, so those call sites must follow.

A test should pin the declared dependency of each column here. The three quantities should be unit-only, TotalPrice currency-only, and the three unit prices both, with IsUnitValue still set. Beyond that, switching only the unit should rescale OriginalForecastQuantity and UnitPrice but leave TotalPrice unchanged. Switching only the currency should change TotalPrice and UnitPrice but not the quantities. A unit price under a combined unit and currency change should match converting each step on its own.